Showing the collected switch item parts does not work properly in two situations. In Game Plus, the spread-out and collect-in animations scale the normal game's item parts, so the player's Game Plus parts never appear or hide. And when the display is requested outside Center mode, or before any part is collected, the display routine waits forever and never moves on. The animations should act on the parts of the mode being played. A display request with nothing to show should finish at once instead of leaving the visualization stuck.

Right now SpreadItemsOut and CollectItemsIn both loop over itemParts. They check each part's SwitchItemPart.GetCollected() and lerp its localScale toward endScale. The class also holds itemPartsPlus, and man.gameDataManager.playingGamePlus says which set is live. Neither coroutine looks at that flag. In Game Plus they scale the normal-game parts, which are probably not the ones collected or on screen, and the Game Plus parts keep whatever scale they had.

The fix for that is simple. At the start of each Center-mode branch I pick the live array once, choosing itemPartsPlus when playingGamePlus is true and itemParts otherwise, and keep it in a local. Both the lerp loop and the final snap-to-endScale loop then use that local. Picking it once per run, instead of reading the flag on every frame, keeps the array fixed for the whole animation. I keep the current scaling behaviour as it is. startingScale is still read at t == 0 from the last collected part and shared by all of them. In CollectItemsIn that still means an interrupted spread shrinks from its current size.

The second problem is in TriggerVisualization. It stores StartCoroutine(SpreadItemsOut()) in spreadItems and then waits while spreadItems != null. SpreadItemsOut only clears spreadItems inside its Center branch, and only when collectedItemPartsGO has entries. Otherwise it falls through without touching the field. The existing comment admits that the wait then depends on something else nulling spreadItems. So I need an else branch that also clears it.

The catch is ordering. StartCoroutine runs the coroutine body at once, up to its first yield, before it returns. If the else branch set spreadItems = null straight away, TriggerVisualization would then write the returned Coroutine handle into spreadItems, and the loop would hang just as before. So the else branch waits one frame with yield return null and only then clears the field. By that point the assignment in TriggerVisualization has happened. The Center branch has no such problem, because it yields inside its lerp loop before clearing. I will also update the doc comment on SpreadItemsOut and the comment in TriggerVisualization to describe the new behaviour.

Edge cases I still need to check. The gate in SpreadItemsOut tests collectedItemPartsGO.Count. I am not sure whether that list is filled from the Game Plus parts in Game Plus mode, so it needs a look. If it only tracks normal parts, the spread could be skipped in Game Plus even with items collected. CollectItemsIn may have a similar handle or flag that other code waits on; if so, it may need the same one-frame treatment, so I want to check how it is started and cleared. I also need to check whether anything else writes spreadItems = null, such as a stop path that cancels the spread. The new clearing should not fight with it. And if TriggerVisualization is called again while the one-frame else path is still waiting, the older coroutine will null out the newer handle. That is harmless for the wait loop but worth knowing.

Tests should cover a few cases. In Game Plus, with some itemPartsPlus marked collected, a spread should scale exactly those parts to endScale and leave itemParts alone, and a collect should return them to zero. In normal mode only itemParts should change. When animationType is not Center, or nothing is collected, TriggerVisualization should get past its wait loop within a frame or two. That proves spreadItems ends up null rather than holding the stale handle.